This color type turns its float channels into integers on a 256 scale, so full intensity (1.0) shows as 256 instead of 255. The integer view and the text output should use the same 255 scale as ColorType, so that values match the standard 0–255 range.

Right now `C` multiplies a channel by 256 and truncates, and `F` divides by 256. That puts 1.0 at 256, which falls outside an 8-bit range. It also disagrees with ColorType, as the comment in the string formatting admits. The indexer and the formatted "(r: g: b:" text probably go through these helpers, so both show the odd scale. The fix is to move both helpers to 255 together. Then `F` stays the inverse of `C`, and an integer set through the indexer reads back unchanged. I also need to rewrite the comment so it states the 255 scale.

Because `C` still truncates, some float inputs may drift slightly on a round trip. Integers going through `F` and then `C` should come back intact, but that float edge is worth a check. Callers that stored or compared 256-based values may need a look too. A test should assert that 1.0 formats as 255, that 0 stays 0, and that setting each integer from 0 to 255 through the indexer reads back the same value.